The mixed-folder job crashes when it reaches an item that has no subject. The subject-prefix category filter calls ToLower on a null Subject and throws. Items without a subject should be processed like any other item instead of aborting the job.

The job splits Category on ';' and, for each entry, compares it with b.Subject.ToLower().StartsWith(...). There are two passes. The first checks entries without '~' and sets flag1 to true to skip an item. The second checks '~'-marked entries, trimmed of '~', and sets flag1 back to false. Both passes dereference b.Subject directly, so an item with a null subject throws a NullReferenceException. Items like that are probably common, for example drafts or meeting items.

I add a b.Subject != null guard inside each condition, after the '~' check and before the ToLower call. A null subject then simply doesn't match any prefix. It is neither skipped by the first pass nor re-included by the second. I chose this over replacing the subject with an empty string because an empty subject could still match an empty prefix. A test should feed an item with a null Subject through both pass types and confirm that no exception is thrown and that flag1 stays unchanged.